The character phrase editor still offers the old battle-style phrase categories: phase start, waiting, called, combo win, giving an item, alignment change, bad status, escape, death and guard effective. These no longer match what characters need to say. The editor should instead let users write a character's first-person and second-person forms and lines for party invitations, quest clear or failure, check success or failure, being assisted, injured, knocked out and invited.

Right now `CharacterPhraseView_Loaded` builds the editor by calling `CreateEditBox` once per `PhraseType` and adding each box in a fixed order. The eleven types it lists are the old battle-oriented ones. The phrase model is moving to a new set of categories, which probably means `PhraseType` gains members such as `FirstPerson`, `QuestClear` and `Knockedout` and loses the old ones. If the old members go, this handler will not compile, and even if they stay, the editor would show the wrong fields. So I'm replacing the list with the eleven new types, ordered so the identity entries (first person, second person) come first, then the party, quest and check outcomes, then the personal states.

I could build the boxes by iterating over every enum value instead. But an explicit list keeps the display order deliberate and lets an enum carry members that shouldn't get an editor. I still need to check that each new member carries whatever label `CreateEditBox` reads for its caption. Stored phrases keyed by the old types will probably need handling elsewhere. A test should load the view and confirm it has exactly these eleven boxes, in this order, each bound to the right type.